Three army-setup bugs need fixing. When the signature card already sits in the first battle-deck slot, another deck card vanishes. God towers spawn at one star regardless of the card's actual star level. God powers granted by a newly placed temple do not reliably reflect that temple. All three should behave correctly.

When placing the signature card, the code removes it from its old deck slot, pads the deck with -1 and then overwrites slot 0. That works when the card lives elsewhere. If it is already at BattleDeck[0], though, removing it shifts the next card down into slot 0, and the overwrite then erases that card. I'll skip the removal when slot 0 already holds signatureCard.mInventoryIdx, so the overwrite just rewrites the same value. I prefer this to reordering the remove and overwrite, because the existing padding logic stays untouched. A test should cover the card at slot 0, at a later slot, and not in the deck at all, and check that deck length and contents are preserved.

The god tower instance is built with SetStar( 1 ), which discards the player's upgrades. It should use cardData.Stars instead. In the temple branch, UpdateGodPowersFromTemple runs before mAssociatedTemple is assigned. It probably reads that field, so it sees a stale or unset temple. I'll assign builderObject.InstanceID first. I still need to confirm what that method actually reads.